Pressing Ctrl+B in the grid to send rows to barcode printing crashes when a row has a reference but its quantity cell is empty. The print list should still be built, with an empty quantity for such rows, rather than failing.

In the key handler, when e.KeyChar is 2, the code walks Grid1's rows and builds a list of string lists. Each row gets its own list, which stays empty when Cells[0].Value is null, so positions stay aligned. For a filled row it adds the ref, then calls Value.ToString() on the "qty" cell. If that cell was never filled, Value is null and the call throws a NullReferenceException, so the whole send fails over one missing number.

I plan to switch to Convert.ToString on the qty value. For a null object it returns an empty string, so the row keeps its two entries and the quantity is just empty. I'd rather not skip such rows or drop the qty entry, because whatever reads this list probably expects two entries per filled row. I should probably check how it treats an empty quantity. A test should cover a row with a ref and no qty, a fully empty row, and a normal row.